When some grid columns are hidden, the printed or previewed record table comes out misaligned. Data cells are drawn with the left positions and widths of the wrong column, so they no longer sit under their headers. Printouts should match the on-screen table, with every visible value under its own header whichever columns are hidden.

The cell-drawing loop walks every column of dtgvRecords and draws only the visible ones. j starts at -1, so the first column shows the running row number and column n+1 shows record field n. For data cells the position comes from arrColumnLefts[j+1] and the width from arrColumnWidths[j+1]. The layout lists hold visible columns only, while j tracks record fields. Once a column before the current one is hidden, j+1 points past the right slot and takes another column's geometry. Near the end of the lists it could probably even run past their length. Looking up the column's index in the grid would not help either, because hidden columns still have no entry in the lists.

So I keep a separate counter v, start it at 0 before the loop, and read the layout lists at v. I increment it once per visible column, after the cell's text and background are worked out. That way the row-number column uses up slot 0 and each later visible column gets the next slot. j keeps its job of picking the record field and track. When no column is hidden, v should match j+1 and the output should stay the same. A test should print a table with a hidden column in the middle and check that each value's rectangle matches its header's left and width.